The reachability check in the network monitor always probes a fixed external site, not our game server. Offline builds or local setups wrongly report no connection. Reachability should reflect whether the configured game server can be reached, using the same server setting the rest of the client uses.

Right now the static constructor of NetworkMonitor hard-codes mInternetEndpoint to an outside captive-portal host, builds mPingClient on it, and caches the result in mInternetReachabilityCache for 30 seconds. So "reachable" means "that outside host answered", which says nothing about our server. The data store probably already takes its base address from the ACIER_SERVER_URL environment variable, though I still need to check that. I'll read the same variable here and fall back to the local development server address when it isn't set. That keeps both parts pointing at one host without adding a new config path.

Some edge cases. The variable is read only once, when the type is first used. An empty or badly formed value gets past the null fallback, and then the Uri constructor throws inside the type initializer. mResource is still the relative "hotspot-detect.html". Against a base path that has no trailing slash it replaces the last segment, so I need to look at what the ping request actually hits on our server. A test should pin down two things: the endpoint matches the variable when it is set, and it falls back to the default when the variable is unset.